When the XSD schema route fails while building or writing a schema, the client gets no clear error status, and the configured error handler is never told. A failed schema request should answer 500 and be reported like a failed operation. The error handler should be able to supply a body; without one, the body should be empty.

Right now the XSD handler's catch discards the exception and only sets isValid to false. Afterwards it clears the response and looks up a formatter to serialize whatever Content the response handlers set. The exception never reaches Configuration.ErrorHandler, and the status on httpResponse is never set to an error. The client can therefore get a success code with a cleared or empty body. I'll keep the exception in the catch and set httpResponse.StatusCode to InternalServerError. Then I'll call ErrorHandler with the service type, request and response, so a handler can fill in Content. This matches what the operation and description handlers are being changed to do.

In the failure branch, after Clear, I'll copy httpResponse.StatusCode onto context.Response. If Content is still null, I'll end the response with an empty body and return before the formatter lookup, since there is nothing to format. A test should request an XSD for a service whose schema generation fails. It should check that the status is 500 and that ErrorHandler is called exactly once.